The print agent's status snapshot can come out inconsistent when several threads update it at the same moment, for example the polling loop and job processing. One update can overwrite another, or carry forward stale fields such as last poll time or last job. Status updates should be applied atomically, so the published status always reflects one coherent state.

UpdateStatus builds a new PrintAgentStatusSnapshot from the running and processing flags, the message, and the optional job and job status. Fields that are not being updated are copied from the current _status, such as LastPollAt, LastJobId, LastPrinterName and LastJobStatus. That read-then-replace happens with no synchronization. If two threads call it together, both can read the same old _status, and the last write wins. One caller's poll time or job details are then lost, and a half-stale snapshot gets published. The class already has _syncRoot, so I'll take that lock around building and assigning the snapshot. That is simpler than an interlocked compare-and-swap loop, since the snapshot is built from several fields.

I'm keeping PublishStatus outside the lock so listeners don't run while we hold _syncRoot. That avoids possible re-entrancy or deadlock if they call back into the agent. ConnectionLabel now runs under the lock, so I still need to check that it doesn't itself take _syncRoot in a way that would cause trouble. Whether _isRunning and _isProcessing are written under the same lock elsewhere also needs a look. A test should drive concurrent UpdateStatus calls, some with jobs and some with updatePollTime, and assert that the final snapshot keeps both the latest job fields and the poll time.